When a site has no custom colours saved, the master page falls back to the default design. Those defaults already start with "#". The script that applies the theme puts its own "#" in front of every colour, so the page receives values like "##fff". jQuery rejects these, and the text, bars, menu, buttons and menu icons show no theme colours at all. Every colour the design script applies should be a valid colour whether the stored value has a leading "#" or not. That way default and custom themes both render correctly.

Right now the master page reads a design object, diseño, and runs each field through HttpUtility.JavaScriptStringEncode. The fields go into single-quoted literals in a jQuery script. The colour fields are colorLetra, colorBarraInf, colorTextoBarraInf, colorTextoBarraSup, colorMenu, colorTextoMenu, colorBotones, colorTextoBotones and colorIconosMenu. The script then writes each one after a literal "#", for example in $('Label').css('color', '#' + colorLetra). The comment there already says these values are expected without a "#". It also says the defaults in cargarDiseño begin with one, which gives "##fff", and jQuery rejects that as a colour.

So the cause is a mismatch between two conventions. Saved values are probably stored bare, while the defaults carry the "#". I could change the defaults in cargarDiseño to drop the "#". But that code may be used elsewhere with the opposite assumption, and I would still need to check that. Stored data might also hold either form. I could instead stop adding "#" in the script, but then bare stored values would break. The most robust option is to normalise at the point where the values are prepared, which is the block that already encodes every field.

I'll append TrimStart('#') to each colour's encode call. JavaScriptStringEncode does not change "#", so trimming after encoding is equivalent to trimming before. TrimStart removes every leading "#", so "##fff" also becomes "fff". ddlTipoLetra and url_fondo are not colours, and they stay as they are. One edge case: if JavaScriptStringEncode returns an empty string for a null or empty value, the trim gives an empty string too. The script would then emit just "#", which is no better or worse than before. Values that are not hex, like a colour name, would still get a "#" prefix and fail the same way they do now. This fix does not try to handle them.

The comment above the script still describes the "##fff" problem as current, so I'll rewrite it. It should say that the leading "#" is removed earlier so the result stays a valid colour. Nothing else in the file needs to change, since every use site keeps its literal "#".

A test should check that a default value such as "#fff" and a stored value such as "fff" both produce the same script fragment, '#fff'. It should also check that a value with a quote still comes out escaped, and that the font-family and background URL fields keep any "#" they contain.